Two problems show up in the main UI loop. First, when a live game is running, the refresh step always resets the current league to the user's own league. Any other league being viewed or played in a live game gets lost, and the round and season numbers are read for the wrong league. Second, saving a free-agent offer fails or stores wrong values on machines whose locale uses a comma as the decimal separator. Offer values should save correctly whatever the system locale is.

In the refresh block, after clearing recentMessageID, the code sets ui.currLeagueID to ui.userLeagueID every time. It then uses that league to look up currRoundNum and currSeasonNum through getCurrentRoundOfLeague and getCurrentSeasonOfLeague. During a live game the current league may be a different one from the user's league, so this reset moves the view away from it. I'll do the reset only when ui.isLiveGame is false. I'm not changing the round and season lookups, so they will follow whichever league is current. I still need to check where isLiveGame is set and cleared, so that currLeagueID goes back to the user's league once a live game ends.

The second problem is in the UPDATE on freeagentviewings. It builds viewingteamoffervalue from floatdata[0].ToString(), and that call uses the current culture. Under a culture such as German, 1.5 becomes "1,5". SQL then reads the comma as a separator, so the statement breaks or writes the wrong value. Formatting with CultureInfo.InvariantCulture always produces a dot. Parameterised queries would be cleaner, but ui.db.BasicQueryReturnArrayList takes a raw string, so the smallest fix is invariant formatting. The intdata values are whole numbers and have no decimal separator, so I'm leaving them as they are. Other SQL strings in the codebase that embed floats probably have the same issue and need a look.

Tests should cover two things. First, run the offer update with CurrentCulture set to a comma-decimal locale and check that the stored value reads back exactly. Second, confirm that refreshing during a live game leaves currLeagueID unchanged, while refreshing outside a live game still resets it to userLeagueID.